The workspace data-model adapters do not build against the current host interfaces. This adapter's `IOpenBus_Component` alias points at the wrong namespace, and its adapted-object accessor uses a `Workspace.Workspace` qualification that no longer resolves. The adapters need to compile against the interfaces the host exposes now.

Right now this file aliases `IOpenBus_Component` to `Rt_Schematic.IOpenBus_Component`. That is probably not where the host declares the interface anymore, and it is probably in `RT_EmbeddedMemory` instead. The private `AdaptedObject` property also fetches `GetAdaptedObject<Workspace.Workspace>()`, and that qualified name no longer resolves. I'm re-pointing the alias to `RT_EmbeddedMemory.IOpenBus_Component` and referring to the type as plain `Workspace`. I'm not qualifying it with a fully spelled namespace. Inside `Melnotro.WorkspaceManager.DataModel`, the bare `Workspace` still needs a check that it binds to the intended type and not to a namespace or to the `IVaultConfiguration` source `RT_Workspace`.

This is part of a wider alignment across the adapters. `ParameterAdapter` moves to `WS_Interfaces.IVariedValueItem`. The `TCompileMode` members are renamed to `eCompile_Document` and `eCompile_Smart`. `SourceDocumentAdapter` and `ProjectAdapter` become partial so a companion file can fill in missing interface members. The real test is that the project compiles. After that, a quick check that this adapter still hands back its adapted object, and still answers the open-bus interface where it is expected to.